The Facebook bonus link flow has no test coverage. A player who opens a shared bonus link on the phone should see the bonus popup in its loading state. It should then show the amount and the "Facebook Bonus" title once the server answers. Collecting should pay the coins exactly once and close the popup. Opening the same link again should show the gift as expired and pay nothing. Without a test that drives this end to end through the real message entry point, a regression such as a double payout or a stuck loading screen would go unnoticed.

The existing tests in this file cover Facebook friends and finish by checking that Engine.Exceptions is empty. Nothing exercises the bonus popup, FaceBookBonus_pre. The natural entry point is the one the phone uses. Native code sends the opened link's bonus id to the "DataMgr" object as FacebookBonus_CallBack, the way UnitySendMessage does. So I drive it with SendMessage on that object instead of instantiating the popup directly. That way the test also covers the wiring from the callback to creating the popup. I start from SpinTests.InGame() so a logged-in game and LevelDB exist, and I record the coin balance first.

The test should pin down each visible stage. While the request is in flight, LoadingObj is active. When the server answers, BonusObj becomes active and the loading object hides. The fake server should have received exactly one "fb" request whose "bid" is "fb1". FBBCoins should read "$20,000" and FBBTitle should read "Facebook Bonus". Those values depend on what the test server returns for this id, so I need to check that fixture before relying on them. After I click OnClickCollect through Host.Command, both the client's V_GetNowPoint and the server's player coins should rise by exactly 20000. BonusObj should hide, and the popup object should be destroyed.

The important edge case is reuse. Sending the same id again must bring the popup back with GiftExpired active, and the server balance must stay where it was. That guards against a double payout. UI changes are asynchronous, so I wait on the popup appearing, the bonus showing, the coins arriving, the popup closing and the expired state with TestGame.WaitFor and reasonable timeouts instead of asserting right away. I finish with the usual exception check. No production code needs to change for this test.